The save services disagree on what to call the SQLAction values. One uses Create, some use Add/Edit, one uses Inset, and others use INSERT/UPDATE. The enum should have one consistent pair of insert/update names that every save path uses, so the code reads the same everywhere and the misspelled variants go away.

In this message-template save method, the local `act` starts as SQLAction.Create. When a non-empty templateID matches an existing row, it is presumably switched to the update value. After model.MapTo(query) runs, the method compares `act` against Create to choose between DbContext.Insert and the update branch. Elsewhere in Valrelio.Domain, the same enum is used under the names Add, Edit, Inset, INSERT and UPDATE. This probably means the enum carries duplicate or misspelled members. Settling on Insert and Update removes that drift. It also lets the duplicate names be dropped from the enum itself.

Here that means replacing Create with Insert in both the initialisation and the comparison. The update-path assignment in this method also needs a look: if it uses a name that is going away, it must move to Update. The insert/update decision itself must not change. The enum definition and any other callers of the old names have to be updated together, or the build breaks. A test should confirm that an empty ID still inserts and that an existing ID still updates.